The pin pad finalizer can crash the app: it calls Disconnect, which may touch the status form or notify status listeners from the finalizer thread, or throw outright. Separately, the masked card number breaks on card numbers shorter than four characters. Both should fail quietly.

The ~AbstractPinPad finalizer calls Disconnect() directly. It runs on the finalizer thread, but the object holds _StatusWindow, a form owned by the UI thread, and _OnStatusChange, whose listeners may touch UI. If Disconnect reaches either one, or throws for any reason, the process can go down. I'll clear both fields before calling Disconnect so it has nothing UI-related left to reach. I'll also wrap the whole body in an empty catch, because an exception escaping a finalizer is fatal and there is no caller to report it to. I still need to check that Disconnect tolerates null in those fields.

The masked card property keeps the first four and last four characters with ten asterisks between them. It only checks that CardNumber is non-empty, so a number shorter than four characters probably makes the substring calls throw. I'll add a length-at-least-four check so short numbers give String.Empty. Tests should cover a three-character number returning empty and a four-character number still being masked.